Several PelvaTor source files carry `using` directives that nothing in them needs. These include SharpGL.SceneGraph.Meshes, several PelvaTor namespaces, Wavefront serialization and UtilitiesLibrary. They clutter the headers, make real dependencies hard to see, and create IDE warnings. The wanted outcome is headers that list only namespaces the code uses, with no change in behaviour.

The headers of this file import namespaces that the code probably no longer touches. Here those are SharpGL.SceneGraph.Meshes, PelvaTor.Classes, PelvaTor.Extensions, PelvaTor.Classes.ClassPanels, PelvaTor.Internal, SharpGL.Serialization.Wavefront and UtilitiesLibrary. The other files that change alongside it have the same problem, for example CoreExtension.Scripting, PelvaTor.Polygons, SharpGL.WinForms, CIE15Interpreter and an unused `Status` alias. Leftovers like these hide which assemblies a file really depends on. I am doing a cleanup across files rather than editing only one, so the headers end up consistent.

The risk is that a directive only looks unused. An extension method, an attribute or a type reached through a namespace could still rely on it. The PelvaTor.Extensions and CoreExtension.* namespaces need the most care, because extension methods give no hint at the call site. I keep the aliases still in use, such as NumericUpDown and ListBox here. After each removal I still need to check that the solution compiles cleanly. A build with no new errors is the test, since no runtime behaviour should change.